When a Revit element carries an integer parameter (like a count) or a Yes/No parameter (like Room Bounding), the exported node metadata should list it as a plain value such as "4" or "1", with no unit attached. Right now these parameter kinds come out wrong in the export metadata.

The exporter writes each element's parameters into node metadata under keys of the form "Group::Name", for example "Constraints::Count". Probably the value formatting converts every numeric parameter through a unit or length path, keyed on the parameter's spec. Integer and Yes/No specs have no display unit, so that path either fails or appends something meaningless. The fix belongs in the value-formatting code, which lives in other files. There I want SpecTypeId.Int.Integer and SpecTypeId.Boolean.YesNo to give the raw integer as a string. The main export entry point probably needs no change.

The test builds the sample model and adds a Count of 4 and a Room Bounding of 1 to the wall, both in PG_CONSTRAINTS. It checks that the export returns no error, and that the "Wall 1" node's metadata holds exactly "4" and "1" under "Constraints::Count" and "Constraints::Room Bounding". Exact string equality catches any unit suffix or decimal formatting. I keep YesNo as "1" rather than "Yes" so the output matches the stored value.